Marching from the world map cannot be driven in the hosted player today. An attack, a scout or a reinforcement chosen from a tile's popup should open the march dialog. The player should be able to page to the troop list, enter troop counts and send the march. The server should record it and the march line should be drawn on the map. Issue #41 needs this so that marches can be tested end to end.

The host sets up scene objects that its prefabs expect, through Host.Holds callbacks. Sends wires a button's clicks to messages on an object, as it does for the bookmark panel. Clips builds animations. Nothing does this yet for the march dialog, its troop rows or march lines. MarchSwapPanel's backButton, nextButton and marchButton probably don't reach "Back", "Next" and "March" when pressed. A MarchLine's obj3d probably looks for a place under "army/soldiers" for each soldier and finds none. TroopUnitListItem probably expects its troopAdvLv and troopAdvSprite to sit together under a child of their own. I reuse Sends for the buttons. I add two small helpers rather than special-casing each prefab inline. Children creates a given number of blank children under a part, named after the parent plus an index. Group reparents components under a new named child. The count of twelve soldier places comes from the march line's army. If the army or soldiers child were missing, FindChild would return null, so that path needs a check against the real obj3d.

The tests should cover the whole flow. An attack with no troops must be refused with a confirmation dialog. An attack on a wild with Porter and Conscript must reach the server as "AttackMarch 100,101 Porter=4,Conscript=30" and draw a line. The city's Conscript count must drop to 70. Spies must scout and reinforcements must be sent, all without host exceptions.